The firmware update code should stand on its own inside the Firmware_Update area. Today the compatibility and version display file pulls in namespaces from other parts of the GUI (communication, help, installation-specific, parameter handling, the package loader) that it does not need. Its valid/present flag checks also rely on a TRUE/FALSE definition that does not live with the system ID decoder. The wanted outcome: the file depends only on what it uses, and the flag checks still produce the same Base 1, Base 2 and remote checkboxes and version labels as before.

This block reads the decoded system ID and fills the comparison page. For each base it checks `Base1IsValid` or `Base2IsValid` against FALSE. If the flag is anything else, it runs the compatibility check and sets `cbBaseNUpdate` and the matching label. The version label gets 'V' plus the firmware version only when the flag equals TRUE exactly. The remote block works the same way on `RemoteFWPresent`. All of these comparisons cast a `GetSystemID.TRUEFALSE` member to int. The file also imports KinosGUI.Communication, Help, Installation_Specific, Parameter_Handling and JaldeMex.PackageLoader. Nothing in the parts I am touching uses them. They are probably left over from when this code sat closer to the main GUI, and they tie the firmware update module to areas it has no reason to know about.

The flag values describe fields of the system ID response. So they belong on the `GetSystemID` class in Firmware_Update_User_Controls, next to the decoder that fills `Base1IsValid`, `Base2IsValid` and `RemoteFWPresent`. I am defining the enum there with FALSE = 0 and TRUE = 1. The other wire-level enums for this module (device type, action field, base state, remote state) go into the same namespace, so the module carries its own vocabulary.

I am writing the reference out in full as `Firmware_Update_User_Controls.GetSystemID.TRUEFALSE` and not relying on the short name. The file already has a using for Firmware_Update_User_Controls, so the short form looks like it should work. But this code sits in namespace KinosGUI.Firmware_Update, and C# looks at types in the enclosing namespace before it looks at using directives. If anything named `GetSystemID` is visible there, the short name binds to that instead. I still need to check whether such a type exists. Either way, the qualified name pins the flags to the class the decoder fills. Inside KinosGUI.Firmware_Update, `Firmware_Update_User_Controls` resolves to the nested namespace, so there is no need to spell out the full KinosGUI path. A using alias would also work. Still, an alias hides which class it points to, and the comparisons are few enough to write out.

The numeric values matter more than the names. The branch logic relies on three outcomes. A flag of 0 skips the block. A flag of 1 shows the version. Any other non-zero value enables the block but leaves the version label blank. That only holds if the new FALSE and TRUE keep the same integers as the definition these comparisons used before. I need to check the old definition, and the decoder, before I drop it. The remote block only compares against TRUE, so its behaviour depends on the same value of 1.

After removing the usings, I still have to confirm the rest of the file compiles without them. Resources, `IPage`-style page calls, Ionic.Zip and the DtmGuiLibrary imports stay. Any other code that used the old TRUEFALSE through one of the dropped namespaces has to switch to the new location too. Once nothing refers to the old definition, it can probably go, but only after a search across the project.

A test should build a `GetSystemID` with `Base1IsValid`, `Base2IsValid` and `RemoteFWPresent` set to 0, 1 and some other non-zero value, then check the page. With 0 the base blocks are skipped. With 1 the version label reads 'V' plus the firmware version. With the other value the checkbox follows the compatibility result and the version stays blank. The remote version label should appear only when `RemoteFWPresent` is 1.